The wish banner test opens the standard wish banner but never checks what that screen shows. It should also assert the 4-star and 3-star pity probability values the banner displays, so that a wrong or missing rate on that screen is caught.

Right now the test runs "menu nav_main_banners", "tap button_standard_wish_banner", then the Characters and Weapons pool screens. It checks the Character Pool screen, including its count of 28 names, but it skips the banner screen that comes before it. So the pity values shown there are untested. I'll pull that screen out with Screen(output, "tap button_standard_wish_banner") and assert the two text views: txtview_x_star_pity_value_4star showing "5.1%" and txtview_x_star_pity_value_3star showing "94.3%".

I don't need any new commands, because the banner screen is already in the output. Matching on the view id together with the quoted value pins down both the label and the figure, and it doesn't depend on layout order. The 5-star value could be asserted the same way, but I'll stick to these two. Other test files are tightening their assertions at the same time, but this one only needs these extra checks.